The attribute data type enum, and the property on attribute definitions that exposes it, still carry the old Intrasis product name, while the rest of the codebase uses the Zentafen name. Code that builds table fields and reads attribute values switches on these old names, so the naming is inconsistent and confusing for anyone working in the tables code. I want the data type and the property renamed to the product's current name everywhere they are used. The table mapping, the cell values and the multi-relation defaults must behave exactly as they do now.

This file switches on the attribute data type in three places. For multi-relation columns it picks a placeholder: -1 for Int, Double and ListType, null for DateTime, and the string "-1" for anything else. For a single attribute it reads the value by type. Bool becomes the translated Yes or No, or an empty string when unset. Int and ListType go through GetIntValue, Double through GetDecimalValue and DateTime through GetDateTimeValue. FreeText takes the first free text, decoded from RTF and capped at 250. ToTableFieldDataType maps a data type to a TableFieldDataType, and anything not listed falls back to String. The first two read the IntrasisDataType property, and all three compare against IntrasisDataType members.

The enum is being renamed to ZentafenDataType and moved from Zentafen.Core to Zentafen.Db.Common. The property on the attribute definition is renamed to match. Once that happens, every reference here stops compiling, so this file has to follow. A using alias that keeps the old name would be less work, but it would keep the inconsistent name alive in exactly the code that is meant to lose it. A plain rename of the type, the property and the case labels is the clean way, and it leaves the control flow untouched. The hunks here do not include this file's using directives, so I still need to check whether it picks up the new namespace. In the companion tables file the parameters are still called intrasisDataType; renaming those is cosmetic and can wait.

The enum also gains a long run of extra members. They are appended after Path, so the values of the members that are actually stored keep their numbers. That matters for anything persisted as an integer. Apart from the members these switches already name, the new members get no case here, so they fall through to the existing defaults: String in the mapping, "-1" for the multi-relation placeholder, and the default branch when reading values. The enum now has near-duplicate names such as Bool and BOOLEAN, or Int and INTEGER. Only the exact members these switches already name are matched, so behaviour for real data stays as it is.

Tests should fix ToTableFieldDataType for each member it names today: Bool, ObjectRel, FreeText and SelectionRel map to String; Int and ListType to Int; DateTime to DateTime; Double to Double. An unlisted member should still give String. The multi-relation placeholders should stay -1, null and "-1". The Bool value path should still return the translated strings and an empty string for null. Another test should check that the numeric values of the original enum members have not moved.